Saved character data breaks on machines whose regional settings use a comma as the decimal separator. Position and rotation are stored as comma-separated strings. Under such a locale, each float is written with a comma inside it. The split on load then yields the wrong pieces and parses them wrongly. The result is corrupted or failed loads of character placement. Save and load of position and rotation should give the same values no matter what culture the game runs under, so data stays portable across players' systems.

Right now the serializer builds the "pos" and "rot" entries by passing mPos.x/y/z and mRot.x/y/z as boxed floats into string.Concat with "," separators. That formats each float with the current culture. The loader splits json["pos"] and json["rot"] on ',' and calls float.Parse on array[0..2], which also uses the current culture. On a German or French locale, 1.5 becomes "1,5". The joined string then holds more commas than fields, the split misaligns, and values get lost or mixed across components. Even without the split problem, a file written under one culture may not parse under another.

The fix is to pin both directions to CultureInfo.InvariantCulture. Each component is formatted with ToString(CultureInfo.InvariantCulture) before concatenation, and each parse gets the invariant provider. I prefer this to changing the field separator. A different separator would still leave parsing culture-dependent and would break existing saves made on dot-decimal systems. Invariant output matches what those systems already write, so old data from them keeps loading. Saves already written under comma-decimal locales are probably malformed anyway. This fix does not recover them. I keep the "," separator unchanged.

A test should round-trip a CharacterKeepData with fractional, negative, and large values. It should set the thread's current culture to something like de-DE and assert that mPos and mRot come back equal. It should also assert that the serialized string has exactly two commas. Other places in the project that serialize floats the same way probably need a look too.